The receiver's timing connection uses its own timing packet class, while the sync and resend packets now live in one shared place used by both client and server. Timing packets should come from that same shared place, so both sides parse and build identical bytes.

Right now the timing connection's HandlePacket parses incoming data with RtpTimingPacket.PacketFromData and drops the packet when that returns null. When it sends its own timing request, it wraps an RtpTimeField of RtpTiming.Now in a new RtpTimingPacket and writes its PacketData without waiting. The new control connection already gets SyncPacket and ResendPacket from SymeZa.AirTunes.Client.Rtp. Keeping a separate timing type on the server side risks the two copies drifting apart.

I'll import SymeZa.AirTunes.Client.Rtp and use the shared TimingPacket in both places. The calls stay the same: a PacketFromData that returns null on bad data, a constructor taking the header and time field, and PacketData. The null check and the fire-and-forget send stay as they are. The old server-side type probably goes away, and any other references to it still need a look. A test should pin down that a timing packet built by the shared type parses back to the same time fields, and that malformed data still gives null.